Sorting the parts list by release date gives the wrong order once the list has already been sorted some other way. For example, after sorting CPUs by score, choosing the date sort does not bring back release order, because each row's date comes from whichever part sits at that position in the catalogue, not from the part the row actually shows. The date sort also does nothing sensible for the RAM category. Sorting by date should always give true release order for GPUs, CPUs and RAM, whatever sort was applied before.

The date sort builds `sortByRelease` by walking `ListItems` from index 1 and, for each position `i`, reading `day`, `month` and `year` from the `ReleaseDate` component of `ItemPrefs.GPUPrefabs[i]` or `ItemPrefs.CPUPrefabs[i]`, depending on `category`. That is only correct while `ListItems[i]` still shows catalogue entry `i`. Right after generation that holds, because each spawned row is stored at `ListItems[i]` for the same `i` it was filled from. After another sort, such as by score, the rows probably get moved around in `ListItems`, so position `i` no longer matches prefab `i`. The dates then belong to other rows, and the result looks random. The switch also covers only cases 0 and 1, so for category 2 (RAM) every key stays 0 and the date sort cannot order anything.

The root cause is that a row does not carry its catalogue index once it is moved. I want each row to remember which prefab it came from. The smallest way is to set `spawnedItem.name = i.ToString()` when it is created in each of the three category branches (`ItemPrefab`, `ItemPrefab1`, `ItemPrefab2`). The date sort can then `int.Parse(ListItems[i].name)` to find the prefab index and read the release date from there. I considered keeping a parallel index array that moves with `ListItems` during every sort, but that means touching each sort routine and keeping two arrays in step. Adding a component to hold the index would mean changing the prefabs. Using the GameObject name needs no new state and survives any reordering of the array. The trade-off is that nothing else may rename these rows. I still need to check that no other code sets their names.

I will also add a case 2 that reads from `ItemPrefs.RAMPrefabs[index]` in the same way, so RAM gets real keys. The key formula stays day + month*100 + year*10000. The loop still starts at 1, so slot 0 is skipped, its key stays 0, and `ListItems[0]` is never parsed. That is fine as long as slot 0 stays the unused placeholder it appears to be. The parse relies on every row in slots 1 and up being created by the generation code. Since all three branches will set the name, that should hold.

Nothing else in this class should need to change. The sort that consumes `sortByRelease` already works on whatever values it is given. Values now come from the right prefab, and the release-order key for each row no longer depends on where the row currently sits.

A test should fill the CPU category, sort by score, and confirm the rows are no longer in catalogue order. It should then sort by date and assert that the name column matches `CPUPrefabs` after skipping the first entry, which relies on the catalogue being in release order. It should repeat the same steps for RAM: generate category 2, sort by score, check the order changed, then sort by date and check it matches `RAMPrefabs`. That pins down both the stale-index bug and the missing RAM case.